When a component connects, its connect request goes to a path the server does not recognise, and tasks queued for it while it was offline never reach subscribers. Tasks posted before connecting should be delivered on connect, just like live ones.

The connect URL looks right, but the first letter of "connect" in its path is not an ASCII "c". So the PUT to the connect endpoint never matches the server route, and the response with config and pending tasks is never read. Beyond that, the loop over the returned tasks has two faults. It serialises `content` into the `create_task` envelope instead of the current `item`. It also drops the resulting string, because nothing is pushed to `_received`. I'll fix the path character and wrap `item`. Then I'll emit each message through `_received.OnNext` in the same `method`/`data` shape that live task messages probably have, so subscribers need only one handling path.

The `Tasks` property on the connect response model becomes `TerminalTask<object>[]`, probably so task payloads of any shape deserialise. How `TerminalTask<T>` is consumed elsewhere still needs a look. A test should post a task before the component starts, then connect. It should check that the task comes through the received stream with its payload intact and that its status moves past InProcess.